The scene builders in the Host project each carry their own copy of the same small helpers. There are separate private ways to turn a scene name into the game's Scenes enum value, to load a blank prefab template from Resources and add components to it, and to collect one component from each of a set of objects into a typed array. The party scenes (ItemHunt, DanceParty, BumperCars) have their own template helper, and other street files have near-identical ones under different prefixes. I want these copies folded into one shared set used by every scene file, so that a fix in one place reaches all scenes and new scenes don't grow yet another copy.

This file builds the ItemHunt, DanceParty and BumperCars scenes. Each controller's "game" field on Callarix.GameController is set by calling Enum.Parse on game.GetType("Scenes") with a literal scene name. The DanceParty beat prefab and the BumperCars balloons come from a private PartyTemplate helper at the bottom of the class. That helper calls Resources.Load<GameObject>(path). For each component name it resolves the type, first from the game assembly and then from UnityEngine's. It adds the component only if the type resolves and the template does not already have it, and then it returns the template.

The other scene files do the same work under their own names. There are CpcGame and FpdSetGame for the scene value, CpcPrefab for templates, and CpcArray and FpdComponents<T> for component arrays. The problem is duplication, not a wrong result. Because of it, the copies can drift apart. For example, PartyTemplate's "add once, kept between loads" rule might not hold in CpcPrefab.

I'm putting a single Template(path, params components) helper into the shared partial class next to Prefabs(). I'm moving PartyTemplate's body into it unchanged, because that logic is already correct: the GetComponent null check is what keeps repeated scene loads from stacking duplicate components on a template that persists. I'm also adding Components(Type, params GameObject[]), which returns an Array built with Array.CreateInstance. I'm using a Type parameter instead of keeping a generic helper like FpdComponents<T>. Some callers only know the element type by its name in the game assembly, such as FallingCake, so they can't write it as a type argument. A Type parameter works for those callers and for typeof(Transform) alike. The reflective Set presumably assigns the array to a field of that element type, so the array must be created with the exact type and not as object[].

In this file, all three Enum.Parse calls become Scene("..."). Scene probably already exists in the shared code or is being added with the other shared helpers; I'll check that it parses the same Scenes enum. The two PartyTemplate calls become Template, and PartyTemplate itself goes away. The arguments stay the same, so the beat still gets Beat, Image and Rigidbody2D and is then lifted to y 2000. The balloons still get MeshRenderer, SphereCollider and the two BumperCars behaviours, and their collider is still set as a trigger.

Edge cases remain as before. A component name that resolves in neither assembly is skipped without an error. A missing Resources path would make template null, and the helper would throw on the first component. I'm not changing that. The other scene files need the same switch to Template, Components and Scene, and their old Cpc and Fpd helpers should be deleted once nothing calls them. Two names must not collide after the merge, since every scene file is in the same class: Template and Components must not clash with anything already in it. The build will confirm that.

For testing, loading DanceParty twice should leave the beat template with exactly one Beat, one Image and one Rigidbody2D. Each BumperCars balloon should hold one trigger SphereCollider. Every controller's game field should equal the matching Scenes value. A Components call should return an array whose element type is the requested type, with entries in the same order as the objects passed in.